The settings transfer view needs to build and behave correctly against the reactive library's current activation and disposal API. The save-package dialog handler must still be released when the view deactivates, and the import preview must still enable its import button only while the preview allows import. Without this, exporting and importing settings packages breaks.

Inside `WhenActivated`, the `ShowSaveSettingsPackageDialog` handler is tied to activation with `.DisposeWith(disposables)`. Here `disposables` is the lambda parameter, and in the overload this view probably resolves to, it is an action that takes an `IDisposable`, not a composite. `DisposeWith` probably no longer accepts it. Another view is being reworked the same way: `EditSectionView` passes its subscription straight to `disposables(...)`. So I wrap the registration in a call to `disposables(...)`. That keeps the lifetime the same: the handler lives only while the view is active. I leave the rest of the handler alone.

In the import preview handler, `canImportSubscription` comes from a null-conditional chain on `previewViewModel`. That covers the case where the dialog content's `DataContext` is not a `SettingsImportPreviewViewModel`. I write the check as an explicit `is null ? null : ...` so the nullable `IDisposable` given to `using var` is plain to read. Behaviour stays the same. With no view model there is no subscription, and the primary button keeps whatever state the dialog gives it. With a view model, the current `CanImport` value and every later change set `IsPrimaryButtonEnabled`, and the subscription is disposed once the dialog closes.

A test should check three things. The save handler stops answering after deactivation. The import button follows `CanImport`. A missing preview view model does not throw.